Several small reliability problems in the main form need fixing. Generating a random grid picks white-noise or shaped generation from the stored random settings rather than the settings passed in, so a caller's choice can be ignored. If saving a game fails partway, the save file can stay open and locked. Likewise, a failed load can leave the chosen file open. Finally, closing the app while it is minimized records an off-screen window position, so the next launch can open out of view. Each of these should behave correctly.

In GenerateRandomGrid the method takes a RandomGameSettings argument and passes it on to puzzle.GenerateRandom, but the branch that decides between the white-noise path and the other generation paths tests randomSettings.Shapes, the form's field. Whenever a caller passes settings that differ from that field, the method checks one set of options and generates with another. The fix is to test settings.Shapes, so the branch and the generation agree. I'm not changing what the other branch does with the settings, only which object the condition reads.

The game save code opens a StreamWriter on the target file, writes the elapsed time, GAMETYPE, optional RULES and LIVES, then either the puzzle file name or GRIDSIZE plus the real grid, then the display grid and both clue panels' selection data, and closes it at the end. Any exception from PuzzleData.SaveGrid or SaveSelectionData jumps to the catch and skips Close, so the handle lingers until finalization and the file stays locked, which blocks a retry or deleting the partial save. Wrapping the writer in a using block is the natural fix: every exit disposes it, and the explicit Close becomes unnecessary. The write order and content stay exactly as they are, so existing save files and the loader are unaffected.

Loading has the mirror problem. objReader is declared inside the try, so the catch can't reach it, and any parse failure in the middle of the file leaves the reader open. I could restructure the whole load into a using block, but the body is long and reads in stages, and I'd rather not disturb the parsing logic. So I'll move the declaration out of the try, initialise it to null, and close it in the catch when it's non-null. The null check matters because the File.Exists test can throw before the reader is ever created. I'll leave the normal path's handling of the reader alone; it probably already closes it, but that still needs a look.

The settings writer stores WINDOWRECT from this.Location and Width/Height. When the form is minimized, Windows reports a parked position far off screen and a tiny size, and those get persisted, so the next start places the window where nobody can see it. RestoreBounds gives the rectangle the window will return to. I'll use RestoreBounds only when WindowState is Minimized and Bounds otherwise, and write X, Y, Width and Height from that one rectangle, keeping the line format unchanged so the reader needs no edit. I'm deliberately not touching the maximized case; Bounds keeps the current behaviour there.

This file needs a Rectangle type available, which it probably already has through System.Drawing since it's a Windows Forms form. Nothing else in the file should need to change for these fixes.

Tests should pin down that GenerateRandomGrid follows the passed-in Shapes even when the stored field says otherwise; that after a save which throws, the file can be opened or deleted immediately; that a load of a malformed file shows "Error loading data" and leaves the file unlocked; and that saving settings while minimized writes the restore rectangle rather than the off-screen position.